The table adapters in the typed DataSets each repeat the same fill logic: open a connection from the app settings, clear the table unless told not to, and run the query. I want that logic written once, so the adapters differ only in their query and parameters.

Today tbstokIslemKodlariTableAdapter derives from Component and carries its own ClearBeforeFill property. Its Fill opens a SqlConnection from Settings.Default.Baglanti, builds the select on tbStokIslem bound to that connection, clears the table when ClearBeforeFill is set, and fills it through a SqlDataAdapter. The hareket tipleri, promosyon, depo and ödeme şekli adapters do the same. The menu and rapor files already pull this into base classes, menuTabloAdaptoru and raporTabloAdaptoru, that each expose a protected doldur(dataTable, komut) with identical bodies. So even the shared helper exists twice.

Rather than pointing the simple adapters at one of those two, I'm adding one namespace-level base, tabloAdaptoru, with ClearBeforeFill and doldur. menuTabloAdaptoru will derive from it, and raporTabloAdaptoru goes away. Each Fill then builds its command without a connection and hands it to doldur, which sets the connection. ClearBeforeFill keeps its default of true, and parameters like @promosyonId are still added before the call. The unused usings for ComponentModel and Properties come out. A test should confirm that Fill still returns the row count and still clears existing rows only when ClearBeforeFill is true.